The stock service interface promises operations that the API client proxy does not offer. It declares querying stock by position, querying an item's positions, listing stock locations, listing consolidated stock, finding the blocked-stock location of a box, and transferring a pallet to another stock location. The proxy only covers the older calls, such as recovering stock from headquarters. Client code built on the service contract therefore cannot do these operations over the API. The proxy needs to forward each of them to the matching API endpoint, with the same parameters and return types the contract declares.

The proxy in JALBEREX.Api.Client.Proxy wraps HTTP calls. It already implements the headquarters stock recovery by calling the "recuperar_estoque_matriz" endpoint, passing name/value pairs for the origin company and branch, the barcode, and the destination company and branch. The IEstoqueService contract now also declares ConsultarEstoquePosicao, ConsultarPosicaoItem, ListarLocalEstoque, ListarEstoqueConsolidado, RetornaLocalEtqBloqCaixa and TransferirLocalEstoquePalete. The proxy probably implements that contract, so it has to provide these members with exactly the contract's signatures, including the optional defaults.

I follow the pattern the file already uses. Each method except the pallet transfer awaits this.GetAsync<T> with an endpoint name in snake_case and alternating parameter names and values. I keep the parameter names identical to the C# names, including p_cdrua, p_cdbox, p_cdsiglaposicao and the capitalized CdEmpresa and X of ListarEstoqueConsolidado. The server probably binds query parameters by name, and renaming anything on the client would silently send empty values. Several lists come back, so the file needs System.Collections.Generic.

The pallet transfer changes state, so it goes through PostAsync. The optional list of blocked volumes travels as the body and the scalar fields as named parameters. It returns Result<Palete>, which fits the business layer's TransferirPalete: that method returns ErrorResult for a missing pallet or a missing movement reason, so the client gets the error message instead of an exception. RetornaLocalEtqBloqCaixa is a plain int from GetAsync<int>.

There are edge cases. Several parameters are nullable: the street, box and position filters, cdItem, localEstocagem, CdOrdem and cdMotivoSequestro. I still need to check how the base proxy serializes a null value, whether it drops the parameter or sends an empty string, and whether the server treats that as "no filter". For the transfer, lstVolumeBloq defaults to null. The business comment says that when volumes are given the transfer is limited to them, and otherwise the whole pallet moves. So a null body must arrive as "no list" and not fail deserialization, and I need to confirm PostAsync accepts a null body. The contract also declares VerificarEstoqueUnificado. I need to confirm the proxy already has it, or the build will fail. The server-side endpoints with these names also have to exist in the API controllers, and that still needs a look.

Tests should pin down several things against a fake HTTP handler. Each method should hit the expected endpoint name with the exact parameter names. The transfer should POST the volume list as the body. Null optional filters should be sent in the expected form. An ErrorResult from the server should come back as a failed Result<Palete> with its message kept.